The TitulusService client keeps the handler lists for its async completion events in private fields with one- or two-letter names such as u, v, w, aa and aw. Nothing in a name says which event the field belongs to. Anyone reading or debugging the completion callbacks has to trace each letter back to its event accessor, and it is easy to check or invoke the wrong field. I want each backing field to say which event's handlers it holds. Public event names, delegate types and behaviour must stay exactly as they are, so existing subscribers are unaffected.

Each completion event in TitulusService, from lastTitlePageCompleted through getRegistrationMarkCompleted, has explicit add and remove accessors. Each pair combines or removes the handler on a private field of the event's own delegate type, and that field is named u, v, w, x, y, z, aa, ab and so on. The names follow no visible pattern. For example, there seems to be no "as" between ar and at, and the reason is unclear. The letters carry no meaning, so the only way to know that ao belongs to grantRightCompleted is to find the event declared next to it.

The problem shows up most in the operation-completed callbacks. OngrantRightOperationCompleted checks this.ao for null and then invokes this.ao. OnloadNextDocumentOperationCompleted does the same with this.y. A typo or copy-paste slip between two letter fields of different delegate types would not compile. Letters still make the code hard to review and to search. I want each name to pair with its event, so I will use the event name with a "Handlers" suffix: lastTitlePageCompletedHandlers, grantRightCompletedHandlers, applyRegistrationToDraftWithNRecCompletedHandlers. The suffix also reflects the accessor comments, which describe the field as an invocation list.

I could instead drop the explicit accessors and use field-like events, which would remove the fields entirely. However, the callbacks in the other parts of the class call the backing field directly. The accessor comments also document ordering, duplicate-add and remove semantics for these explicit accessors. That conversion would change the shape of the class rather than just naming. A pure rename keeps every add and remove body identical in logic: += on add, -= on remove, one field per event. The public events, their names and their delegate types stay untouched, so subscribers see no difference.

The edge cases are all about scope. Every field is private, so the rename can only break code inside this partial class. The class is split across several files, and the completion callbacks there reference these fields by their old letters. Every one of those references has to move with the rename. I have seen this pattern in OnlastTitlePageOperationCompleted, OncurrentTitlePageOperationCompleted, the load-document callbacks and the grant/deny/postIt/cancel callbacks. The remaining files of the partial class probably follow the same pattern and still need a look. Every null check and every invocation must change, not just one of the pair. If only the check changed, a stale reference would fail to compile, which is at least loud. Some letter names like at, au and av could collide with other identifiers, so a careful search must match whole words with the "this." prefix, not plain substrings.

No other behaviour should change. I will leave the comments above the accessors as they are, because they describe semantics and do not mention the field names. The eight load events keep their own delegate types and their own fields, and the content-file events stay separate from one another.

A test should pin down that each event still delivers to its own handlers only. It should subscribe to one event, such as grantRightCompleted, and trigger its completion callback. It should then confirm that the handler runs once with the client as sender, and that a handler on a sibling event such as denyRightCompleted does not run. It should also check that adding the same handler twice runs it twice, and that removing the only handler leaves the callback doing nothing. A clean build of the whole partial class also catches any callback that still names an old letter field.